In the update check, the result of `updateManager.CheckForUpdate()` sits in a variable named `checkForUpdates`. That name reads like the action, not the returned info, which makes the release-version logic harder to follow. The name should say what the value holds. Behaviour must not change.

Right now the code awaits `updateManager.CheckForUpdate()` and stores the result in `checkForUpdates`. If `ReleasesToApply` has any entries, it orders them by `Version` and takes the last one's `Version.Version`. Otherwise it falls back to `_currentVersion`. That value then goes into `CheckForUpdatesCompletedEventArgs`. The variable shares its verb-like name with the method and with the `CheckForUpdatesCompleted` event, so at a glance `checkForUpdates.ReleasesToApply` looks like it is reaching into an operation. It is really reading the returned info object.

I'll rename it to `updateInfo` and touch nothing else. I'm leaving the `OrderBy(...).Last()` expression as it is, and the empty-list fallback too. The same kind of descriptive renaming is being done in other files, so this fits with it. The variable is local to this block, so no other code needs to change. No new test is needed, since the empty-list and non-empty-list cases still publish the same version.